Every status message this communication class sends to the user (time correction, volume, brightness adjustment, connection, login, ping, firmware checks and screen switching) looks up its localized text by forcing the shared catalog `GobalData.allcatalog` to one specific resource-manager type first. This ties the code to a concrete class it does not need to know about. If the catalog is ever set up as some other implementation, a notice lookup can throw in the middle of a card operation, even inside the error handlers. The messages should be looked up through the catalog as it is declared, and the text users see must stay the same.

Right now each notice is built with `string.Format(tempstr, ...)`, and the text comes from `((GettextResourceManager)GobalData.allcatalog).GetString("...")`. That happens all through this file: the time-correction and volume routines, the long brightness routine (TCP connect, login, model mismatch, ping, firmware compatibility, adjusting, success and failure) and the screen-switch routine. The resulting `strmsg` is passed to `callback_CommShowNoticeMessage(ip, strmsg)` when that callback is set. Only the explicit downcast matters here. The keys, the format string and the calling pattern are fine.

The downcast is the problem. It only succeeds if the object stored in `allcatalog` is a `GettextResourceManager` or derives from it. If the catalog is ever set up as a plain resource manager or some other localization backend, each of these calls throws `InvalidCastException`. The worst cases are the `catch (Exception ex)` blocks. There the failure message is built with the same cast, so a cast failure would escape the handler, and `bRes`, `_errormsg` and `_errorcode` would be set but never reported. In the adjust-brightness and screen-switch failure branches the session has already been logged out with `YB_LedNet_Logout`, so the card itself is fine, but the user would get an unhandled exception in place of "Adjust brightness failed!" or "Screen switch failed!".

My plan is to call `GetString` directly on `GobalData.allcatalog`. No other file needs to change for this, so the declared type of `allcatalog` must already expose a `GetString(string)` that accepts these keys. It is probably a `ResourceManager`-style base type, or possibly the gettext type itself, in which case the cast was simply redundant. Either way the call site stops depending on the concrete class. I could instead add a helper that does the cast in one place, or try the cast with `as` and fall back. But a helper would still hard-code the concrete type, and a fallback adds code without need. A plain call through the declared type is the simplest and keeps each line self-contained, the same as its neighbours.

One thing still needs a look: how `GettextResourceManager.GetString` relates to the member on the declared type. If it overrides a virtual method, calling through the base type gives exactly the same translated text as today. If it hides the base method with `new`, calling through the base type would skip the gettext lookup and could change the strings users see. I'll check that before assuming the output is unchanged. A null `allcatalog` throws `NullReferenceException` both before and after, so nothing changes there.

This has to cover every occurrence in the file: both failure paths and the success path of time correction and volume, every step of brightness adjustment, and the screen-switch messages, including the two messages reported in a row when the FTP upload fails. Missing one would leave the old failure mode in a single branch. The message keys must stay exactly as they are, character for character, including the existing spellings like "Successed" and "logining", because they are catalog lookup keys and changing them would break the translations.

For tests, I want two cases. With the gettext catalog installed, the notice callback should receive the same formatted strings for a success and a failure of each operation. With a catalog of another type that still provides the lookup, the same operations should report their messages through the callback, not throw. That includes the exception path, where an injected failure should still produce "Screen switch failed!" or "Adjust brightness failed!" and leave `_errorcode` set to "UnKnown Code".